Turning music off in the player settings should silence the current track without stopping it, and turning music back on should make it audible again from where it was. Nothing checks this today, so a regression would go unnoticed.

The switch lives on PlayerDataManager through EnableMusic, and AudioManager plays tracks through PlayMusic on its own AudioSource. How AudioManager reacts to the setting still needs a look. It might poll each frame or listen for a change, which is probably why a frame has to pass before the state settles. What I want to pin is that switching off sets mute rather than calling Stop, so that isPlaying stays true and switching back on resumes the same track instead of restarting or losing it.

The test plays "home" and fetches the AudioSource from the AudioManager instance. After a frame it checks the track is unmuted. After EnableMusic(false) and another frame it checks mute is set while isPlaying is still true. After EnableMusic(true) and a frame it checks mute is cleared. Each step runs EngineLoop.Frame() before asserting, so the test does not depend on whether the update happens at once or on the next frame.